When a report includes a modified picture that is, or once was, too large, the picture goes into the report as stored, without the size and quality correction that every imported image gets. We want the report's image property to apply that same correction to modified pictures, so that reports get correctly sized images and oversized modified pictures are repaired in place.

Right now ModifiedOrOriginalImage_ForReport only returns ModifiedOrOriginalImage, meaning the modified bytes if they exist and otherwise the original. The image-handling code reads this property with a comment calling it a workaround that "invokes correction-process for modified images that are/were too big". It also says the value is read only for that side effect. In fact the getter has no side effect, so no correction ever happens. I am making the getter match that intent. When ModifiedImage is non-empty, I take the environment from RightsManager.UserEnvironment and decode the bytes through XControllerImages.GetImageFromBinaryImage. I then pass the decoded Image back through SetBinaryModelNewImageFromImage, which is the same step an import uses, and dispose it afterwards. After that I return ModifiedOrOriginalImage, which now holds the corrected bytes. If decoding fails, or there is no modified image, the property returns what it returns today. Reusing the import path means size limits live in only one place.

The caller must now use the value it reads. Today it discards t, so it needs to load t into the ImageFactory before saving to temp. A test should save an oversized modified image, read the property, and check that the returned size is within limits, using a size helper on the returned bytes. It should also check that a record with no modification returns its original bytes unchanged.